The test-case code still uses the old short names for the compliance subtest, message type and phase type enums: ComplianceSubtestEnum.None, MsgType.XCE, MsgType.PLA, MsgType.EPT, MsgType.GET, Phase_Type.PTphase and Phase_Type.PowerTransferPhase. The shared enums now use full names such as NONE, Extended_Control_Error, Power_Loss_Accounting, End_Power_Transfer, Get_Request and Power_transfer_Phase. Test files that keep the old names do not build. Every test case, including this Plugfest 2 max-load case, should use the current names so the project compiles and keeps its behaviour.

This test adds one QIvalidationhelper per coil. It tags each one with ComplianceSubtestEnum.None. Validation then looks up the PTMaxLoad phase through GetExpectedQIphase, filtering on MsgType.XCE. It also pulls every XCE message from QiPktData.qIMsgs to pass to VerifyXCEResponse. The enum members have been renamed in the shared model, so these references no longer resolve: None is now NONE and XCE is now Extended_Control_Error. The sibling test files are being updated the same way.

The fix is a straight rename at each use site. I am not adding aliases to the enum. Keeping both names would leave two ways to say the same thing, and the other files already move to the new names. Phase_Type.PTMaxLoad still looks like the member this test wants, and the other files do not rename it. MsgType.PLA_Max is left alone too. I still need to check that both exist unchanged in the current enum. The other files map PLA to Power_Loss_Accounting and PTphase to Power_transfer_Phase, so a matching rename may also have reached these two.

Behaviour should not change. The same enum values are passed to the same helpers, and the filters keep the same conditions. A null max-load phase still writes only the NA result and the filler fields. A test should confirm three things. The project builds. The XCE list is still non-empty on a capture that contains XCE packets. The NA path still happens when there is no max-load phase.